Some existing probate person records store the party type with an old misspelling, "Decedent's Heir", instead of the correct "Decedent Heir". These stale values need to be corrected in the database so saved records match the current spelling and behave consistently wherever party types are compared or displayed.

Records saved before the party-type spelling was settled still carry "Decedent's Heir" in pType, while the current value is "Decedent Heir". The area tests already round-trip Person, Attorney and CaseFileNumber through their Get functions. The spelling can't be fixed in the model alone, because the bad values are already persisted. So I'm adding a one-off database fix-up on TL2Database, FixProbateDecedentPTypes, that rewrites the stored value in place. A migration-style routine is easier to reason about than normalising on every read. It should only touch rows whose pType exactly matches the misspelling, leave every other party type alone, and be harmless to run a second time.

The test for this goes in the same Sub, right after the round-trips. It saves a Person with firstName "Hal" and the old pType, runs the fix, reloads the person by id through Person.GetPerson and asserts that pType is now "Decedent Heir". That pins down both the conversion and that the fix actually persists, rather than only changing an object in memory. Any callers that should run this fix, such as startup or upgrade code, probably still need a look.